The driver-matching code in the updater's Windows service keeps copying each loop variable into a second local right away: pnpDevice becomes catalogDriver, availableUpdate becomes catalogUpdate, pnp becomes catProdDriver, and device becomes dev. The version check also sets versionCheck to -1 and then overwrites it straight away. This adds noise, doubles the names a reader has to track, and sets off analyzer warnings. The loops should use the meaningful name directly and the redundant assignment should go. Matching, selection and logging behavior must stay exactly the same.

In this service, the code that searches the catalog and picks a driver runs several foreach loops in the same way. A generically named iteration variable is declared, and the first statement in the body copies it into a local with a better name. Everything after that uses only the local. There are several such places. The OS-version scan over allCatalogDrivers copies pnpDevice into catalogDriver. The device-matching loop over possibleUpdates copies availableUpdate into catalogUpdate. The three passes over matches, which collect four-part, three-part and two-part PnP ID matches into pnpFourPart, each copy pnp into catProdDriver. The latest-version and release-date loops over devices copy device into dev. Separately, versionCheck starts at -1 and is replaced at once by scannedVersion.CompareTo(latestVersion).

No extra variable is needed, because these are element references or values that the body never reassigns. The copy gives no capture or mutation isolation. It only duplicates the name. The -1 initializer is a dead store, because it is overwritten before anyone reads it.

I could keep the old iteration names and replace every use of the locals. I prefer the other way: rename each iteration variable to the descriptive local name and delete the copy. The loop bodies then stay word-for-word the same, which keeps the edit small and easy to review. It also keeps the nicer names that later statements and log messages already use. In the same spirit, I'll declare versionCheck directly from the CompareTo result.

Name clashes are the edge case to check. catProdDriver appears in three loops one after another in the same method, and dev appears in two loops in another. Each is scoped to its own foreach, so reusing the name is legal, as it already was for the locals. I also need to confirm that no outer variable named catalogDriver, catalogUpdate, catProdDriver or dev is in scope where a loop variable now takes that name. C# rejects such shadowing, so the compiler will catch it. Because foreach variables are read-only, I must also check that no loop body assigns to the former local. If one did, this refactor would not compile. As far as I can see, the bodies only read fields such as ComponentType, pciInfo, numPnpIdPartMatches, PnpDevice.driverVersion and releaseDate. The comparisons stay unchanged: the == 4, == 3 and == 2 filters, versionCheck < 0, and the catDate > latestDateTime check against the 6/21/2010 baseline.

I should probably check whether other files have the same copy-the-loop-variable pattern and keep the style consistent. Nothing outside these methods should need changes, because signatures and return values do not change.

A pure rename offers little to test directly, so the aim of tests is to confirm nothing changed. A good test feeds a set of ProductDevice matches with mixed part counts and checks that the same device is selected as before, with four-part matches taking priority and the null returns happening in the same cases. The latest-version selection should still return a driver only when the scanned version is older than the catalog version, and should still always return one for Microsoft default drivers. The release-date fallback should still choose the newest date after the baseline. In the catalog scan, APP components should still be skipped.